Installing or uninstalling a plugin from the settings screen often needs a full Windows restart before it takes effect. Today the only restart the exceptions/reboot helper can trigger is the application's own AsReboot.exe. The application needs a way to ask the OS to reboot immediately after a plugin install or uninstall, and the request should be logged.

The exception helper in the Lorvolin.Bus.Asx.FW.Exceptions namespace already launches REBOOT_EXE ("AsReboot.exe"). It starts it with UseShellExecute off and the working directory set to ConstantManager.GetAssemblyPath(). That restarts our own program, not Windows. Plugin install and uninstall, probably driven by the MSI handling in PluginRegisterInnerInstall, can leave changes that only apply after an OS restart. So I need a separate entry point that reboots the machine.

I'll add a public static method next to the existing launcher. It logs through APLog.Print at Info and starts "shutdown.exe" with "/r /t 0", keeping the program and arguments in constants beside REBOOT_EXE. I'll follow the same style as the existing launcher: ProcessStartInfo, no shell execute, and CreateNoWindow so no console window appears. Going through AsReboot.exe isn't right here, because it only restarts the app. The method does not wait or exit on its own. The caller has to shut down cleanly right after calling it, so the plugin install and uninstall paths still need a look to make sure they do. Someone should also check that the user has the right to shut down. A test can check the logged command string and that the process starts with exactly those arguments.